The ArrayOperations tables are still reached through opaque aliases such as aae, abi, aag, aak, aai, aal, abj, abk, abl and aao. Anyone reading the device data handler code has to go back to the declarations to learn what each call does. The goal is for every caller to use a descriptive name, and for these meaningless aliases to be dropped. Behaviour stays exactly the same. This matters because call sites like the construction of ParameterArrays are hard to review when the table name says nothing about its purpose.

In this file, each of the three branches that build a ParameterArrays picks an operator creator with ArrayOperations.aae[(int)par.returnType], calls it on innerArrays[index], and passes the result along with getAsDouble for the same return type. In the ArrayOperations declarations, aae is only one of several aliases assigned the operatorCreators array, alongside create, baseOperators and operatorsGet. Indexing through aae and through operatorCreators reaches the same creator, so switching these calls to operatorCreators cannot change behaviour. The comment above the first call names aae together with getAsDouble and says both are indexed by the ReturnType value, so it needs the same rename to stay accurate.

I am not adding new descriptive aliases beside the cryptic ones. I am removing the cryptic aliases entirely, so every user has to move over. That means the other users change too. The coloring, reading and imaging info construction moves to operatorCreators. DeviceParameter's getter moves to operatorCreators as well, and the handler that picks an operation by cug moves from abi to smoother. Where a handler-converted array has no clear direct name, I give it one: addToHandlers, subtractToHandlers, addLimitedToHandlers, rateHandlers, emptinessDetectors and stickyIdentificators. For abl and aao I probably just delete the alias and let callers use decompress and avg. I still need to search the project for any leftover use of the removed names.

There is no logic here to test beyond a clean build. Still, a useful check is that for each ReturnType, operatorCreators[(int)type] and getAsDouble[(int)type] line up with the enum order. That is the invariant the comment warns about, and a mismatch would silently give values of the wrong type.